The dragon tests stop short of two flows that players pay gold for, so a regression in either would go unnoticed. One is resetting skill enhancements, both for a single group and for all groups at once. Each reset goes through a confirmation that buys and uses an item. The other is renaming the dragon knight from its profile, where a typed name is checked before the rename item is bought and used. The wanted coverage should show that each flow sends the right purchase and that the game reflects the server's reply afterwards.

The existing enhancement test ends with the first group at "5%" bonus, the cost label reading "[ff0000ff]1[ffffffff]/4", and the enhance button disabled. That is a useful state to continue from, because a star is already in place and can be reset. The right place for the reset checks is the tail of that same test, rather than a new test that would have to set the stars up again.

Both resets work the same way. The group's `_buttonReset` and the panel's `_buttonResetAll` each open a `UseOrBuyAndUseItemPopup`, and its `actionBtn` sends `Item:buyAndUseConsumableGoods`. I'll factor the tap, wait and confirm into a small helper that returns the sent params, so each call site can assert the goods id. The group reset should carry "106551" and the reset-all "106552". The helper follows the shape of the existing distribute helper, which taps, waits for the popup, and returns `RunUntilReceived`.

The order of steps matters. After the group reset, the bonus label should drop to "0%". The reply should also return the scrolls, which is why enhance becomes possible again. So I tap `_buttonEnhance`, wait for `Dragon:upgradeSkillStar`, and wait until `_buttonResetAll` is enabled. Only then do I fire the reset-all, because it presumably stays disabled while no group is enhanced. After its reply, `PlayerData.inst.dragonData.HaveSkillGroupEnhanced()` should be false. The cost label should read "[ffffffff]3/2", which is white because the scroll count now covers the cost. Pinning that label checks that the returned scrolls actually reach the UI, not just the data model.

Renaming gets its own test. I open the knight profile through the circle menu and tap `OnChangeNameBtnClick` on the summoned profile. Then I type "Percival" into `mPlayerNameInput` through the EngineLoop `type` command, since that drives input the way a user would. Typing should trigger `City:checkCityNameAvailable`. I'm assuming the knight rename reuses the city name check, and it needs confirming that the popup really sends that request.

I also give the popup a few frames to settle before typing, because the input may not accept text immediately after opening. Once the check replies, `mGetAndUseBtn` should become enabled. Tapping it should send the buy-and-use with goods id "21011" and the name "Percival".

The test ends only when `dragonKnightData.Name` equals the new name and the rename popup has closed. That proves the reply is applied and the UI tidies up. Both tests keep the try/finally with `game.CloseAll()`, so a failure doesn't leave popups open for the next test.